The business classes still wrap errors through basGen's old error helper, VSTLError, which is being retired in favour of a renamed helper. Every catch block that wraps and rethrows through it, starting with bBuyerMaster, needs to follow the rename so the project keeps building. The wrapped exceptions must not change. They should carry the same procedure and module names, and nothing should be swallowed. Cleanup such as releasing myData should still run on every exit.

In bBuyerMaster every procedure ends with a Catch that throws basGen.VSTLError(ex, ProcName, gModuleName). Some also have a Finally that sets myData to Nothing. The helper's current name is unclear and is being changed to LANVOVEXError in basGen, so any call left on VSTLError will probably stop compiling once the old name goes. The fix is to point each of the six catch blocks here at basGen.LANVOVEXError. The arguments stay the same, so the wrapped exception still carries ProcName and gModuleName, and the Finally blocks are not touched. I could keep a VSTLError alias in basGen that forwards to the new helper. That would spare the callers, but it leaves two names for one behaviour, so I would rather update the callers directly.

Other classes need the same edit: bChargeCalc, bChargeCalcARS, bAccountTypeBr, bAccountMaster, bGPRSCreditCardMaster and bTrnUtility. bTrnUtility also imports basGen through a basGeneral.basGen path, and that import has to change to CBSProc.basGen. Comments that name the helper, as in bAccountTypeBr, should follow the rename too. I still need to search the rest of the solution for leftover VSTLError references. A test should confirm the solution builds. It should also force a failure in a call such as GetList and check that the rethrown exception wraps the original with the same procedure and module names, and that myData is still released.